In the host's command interface, "tap" only sets the touch and returns, so a tap takes no game time at all. Tests have to add "wait 0.25" after every tap or the next one lands before the game reacts, and nothing stops a script from firing taps faster than a finger on a phone could. A tap should cost the game time a real quick tap takes, so scripts and tests can chain taps directly and still behave as they would on a device.

Right now the "tap" case in Execute sets the touch on Player and breaks out of the switch, so no frames run as part of the tap. Anything that happens after the touch depends on a following "wait". That is why the tests pad every tap with "wait 0.25", including TapRight in the test helper and the colour taps in the chat-bubble walkthrough. Without the padding, two taps would fall in the same instant, which no real player can do.

I'll make the tap advance the game itself: after setting the touch, run the player for a fixed tap length and return. I'm picking 0.15 seconds as a constant next to HELP, with a comment saying that the touch lasts its one frame and the frames after it run. The other option is to keep the waits in scripts, but then every caller has to remember them and each can pick its own figure. Putting it in the command gives one figure that matches a finger. The tap with no name, which touches far off-screen, gets the same timing.

After that, the "wait 0.25" padding in the tests can go. The sequences still end with "wait 1.1" where a bubble needs time to show up. Because TapRight now takes less time than before, I can fit more taps into the timed easy game. The scoring test should tap right three times and then check that the score label reads "3", that the tower has shifted by three while staying at 8 entries, and that the last score saved after the wrong tap is 3.